Status rows for BIV_3_table_1 vanish without a message whenever their time of day matches a row already stored from another day. After the first day, most of each day's status history is never saved. Rows should be treated as repeats only when both date and time match, and database files already in use should change over without being recreated. The inserts also hide every database error, not just the expected repeats, so real failures such as a missing table pass unnoticed. Those failures should be reported. Connections opened for these writes should also be released reliably.

Today write_massiv inserts each status row into BIV_3_table_1 and relies on the unique index idx_column_uniq_biv3 to drop repeats. That index covers cur_time alone. Once a time such as 10:15:00 is stored, every later row with that time fails the insert, whatever its cur_date. The bare catch around ExecuteNonQuery then discards the row. So the table fills up during the first day and afterwards keeps only rows whose time has never been seen. That is the data loss.

The fix belongs in the index, not in write_massiv. The existing design already uses a unique index to drop repeats, and the comments around the insert describe that behaviour, so I keep it and widen the key to the pair cur_date, cur_time. Checking for an existing row in C# before each insert would add a query per row and still race with other writers. Changing the index is also what lets existing files benefit. CREATE UNIQUE INDEX IF NOT EXISTS does nothing when an index of that name already exists, so reusing the old name would leave old files on the narrow key. I drop idx_column_uniq_biv3 with DROP INDEX IF EXISTS and create the wider index under a new name. Both statements must still run after the table is created. Building the new index on an old file cannot fail: rows that are unique on cur_time are also unique on the pair.

The bare catch blocks are the second problem. The same empty catch appears in write_massiv and in three other insert paths further down. I narrow each one to SQLiteException with ResultCode equal to SQLiteErrorCode.Constraint, so expected repeats are still dropped quietly and anything else propagates. The comment in write_massiv says other errors reach a handler below; I should confirm the other three paths also have an outer handler, or they may now throw into callers that did not expect it. I also need to check that extended result codes are not turned on for these connections, because then ResultCode may not equal Constraint and real repeats would start escaping. The method that writes to BASE_ADR, which runs on the UI thread, swallows every error too. I catch SQLiteException there and show its message with MessageBox, since the operator is present in that flow and a lost address record should be visible.

On connections, several methods build a SQLiteConnection to the BIV3_sqlite.db file and rely on a later Close. If anything throws before that Close runs, the connection stays open. I make each one a using declaration so it is disposed on every exit path. Where an explicit Close remains, a later Dispose is harmless. Using declarations need C# 8, so the project's language version needs a look. m_sqlCmd is a field that keeps a reference to the disposed connection; it is reassigned at the start of each of these methods, so that is probably fine, but any other use of it between calls should be checked.

Some things stay as they are. A null id is still stored as an empty string. The status tables' schema is unchanged. Only the index changes.

Tests should cover four cases. Two rows with the same cur_time on different dates are both stored. Two rows with the same date and time leave one row, with no exception. A file created with the old index opens without error, ends up with only the new index, and accepts a row that the old index would have rejected. An insert that fails for a non-constraint reason, such as a missing table, surfaces an error instead of returning quietly.